The publisher-notes printer checks the address type against the bare literal 1 to tell apartment buildings from other addresses. That magic number hides the meaning and can drift from the rest of the code. The check should state in named terms that it means the apartment type, with printed rows exactly as they are now.

Right now the notes report branches on territoryAddress1.AddressType. If the type is not 1 and the address has publisher notes, it prints one row with the formatted address and its note. If the type is 1, it walks TerritoryAddressApartments for that address, keeps only apartments with notes, and orders them by Number. The comment already calls type 1 the kind that carries its notes on its apartments. So the literal means "apartment", but a reader has to work that out. I am swapping both uses for (int)TerritoryAddressTypes.Apartment, which keeps the int comparison and the behavior the same.

The same cleanup applies wherever AddressType 1 or the status literals 0, 1, 2 and 4 are compared, so the other helpers and view models change along with this one. I still need to confirm that TerritoryAddressTypes.Apartment really equals 1, because otherwise the branches flip. A test should pin that a non-apartment address with notes gives one row, and an apartment building with no noted apartments gives none.